When a smart barcode carries a repeat-control number that is already on the current depot transfer slip, or already stored in the database, the scan is refused. The refusal only comes when the barcode fields are being filled in, after the line's quantity has probably already changed, so a rejected scan can leave the slip wrong. The duplicate must be refused before any quantity is added, so a refused scan changes nothing. Removing a line by barcode should also no longer fail with a misleading "already scanned" error. Counting and goods-receipt slips need the same behaviour.

Today `AkilliBarkodAlanlariniAta` does the duplicate test itself. If the barcode has a `TekrarKontrolu` field, it looks for the number in every row's `Kontroller` on `_depoTransferFisi`, and also calls `DepoTransferFisSatiriKontrolDb.TekrarKontrolNoVarMi`. On a match it throws "Bu barkod daha önce okutulduğu için işlem yapılamaz"; otherwise it adds a `DepoTransferFisSatiriKontrol` to the row. The method receives a `satir` that is already being filled in, so it probably runs after the caller has added the quantity. A throw at that point leaves a half-applied line. The removal path has a similar problem: it throws "daha önce okutuğu" when the number is not on the slip, which is the wrong message for that case, and it does so before calling `RemoveAll`.

I am moving the duplicate test into the caller, `BarkodIleEkleAsync`, so that it runs before any quantity is touched. I am not keeping it in the helper as well, because then the test would run twice, once of them too late. That leaves the helper to record the control, and I am rewriting its comment to name `BarkodIleEkleAsync` as the place that refuses the scan. In the removal path I am dropping the throw. `RemoveAll` on a number that is not present does nothing, so nothing is lost by letting it through. Whether removal needs some other guard at the call site is still worth a look. The counting manager and the goods-receipt manager (`BarkodIleMalzemeEkle`) get the same treatment, so their callers need the same up-front check.

A test should scan the same repeat-control barcode twice and assert two things: the second scan throws, and the line quantity and `Kontroller` are unchanged. It should do the same for a number that exists only in the database. A removal by barcode should take out the matching control without an error.